Releasing a supplier payment remittance does not work as intended: the release path calls the period-resolution and payment-creation helpers with argument names those helpers do not declare. Release should check the stated open period strictly and pay the invoices the remittance holds.

In the release routine, the payment date defaults to today, and `ResolveOpenPeriodIdAsync` is called with `required: true`. `CreatePaymentAsync` is then called with `transactionCoordinated: true`. Those names probably come from an older form of the helpers. The period helper now takes `allowAutoFallback`, and the payment helper takes `allowRemittanceHeldInvoices`, so these named arguments no longer bind. Another accounting service has the same problem with `strict: true` on the period call. I am fixing both call sites together.

I am not adding overloads under the old names. Instead I am mapping each call to its meaning. A required or strict period means `allowAutoFallback: false`, so a missing or closed period fails rather than silently moving to another period. Creating the payment for a remittance needs `allowRemittanceHeldInvoices: true`, because the invoices are held in `TransferredForPayment` status and a normal payment would probably reject them. The payment is still created before the status becomes `Released`. A test should check three things: a release with no open period fails, held invoices get paid, and a failure during creation leaves the remittance releasable.